When a driver group is deleted and the user answers "Yes" to also deleting its members, the trainees are only flagged and their files queued. After saving and reloading, they still show up in the project's personal list. Choosing "Yes" should remove them from the project entirely, while "No" keeps them as ungrouped trainees.

In the "Yes" branch of the group-deletion prompt, each trainee in the DriverGroup gets Group set to null and IsDeleted set to true, and its Filename is added to m_MyProject.DeletableFiles. Nothing removes the trainee from m_MyProject.Personal.Trainees, so the entry stays in the collection. Whatever saves or reloads the project probably still picks it up, which would explain why a deleted member comes back. The fix is to also remove the trainee from Personal.Trainees by its Key inside that loop. That matches what "Yes" promises, and I'll reword the comment to say the members are deleted from the project rather than only marked. Relying on every consumer to filter on IsDeleted would be fragile, so I'm not doing that.

The loop iterates the group's Trainees, not the Personal dictionary, so removing from Personal inside it doesn't modify the collection being enumerated. "No" and Cancel stay as they are. A test should delete two groups, answer Yes for one and No for the other, reload the project, and assert that only the ungrouped person remains in Personal.Trainees.